The stock group/category analysis report opens empty. It shows no rows and no totals, whatever period or options are chosen. It should list each stock group, or each stock category when the options say to analyse by category. The name comes from what the stock items themselves carry, and items with none fall under "Primary". For each group the report should show inward quantity, rate and value and outward quantity, rate and value for the chosen period. Its items should appear under it, and grand totals at the bottom. Changing the period in the options should re-narrow the figures.

Right now the data side of this report is a stub. GetData returns Nothing and Putdata returns Nothing. The Options getter returns Nothing and its setter throws the value away, so the grid has nothing to draw. The report's Displayoptions are never stored from outside either. Whatever period the customize dialog sets never reaches the data code, so F12 narrowing can't work until the setter stores Displayoptions as a ParamCategoryAnalysis and the getter hands it back.

For the figures I want to reuse ReportsCore.modDeclare.GetStockBalances over the options' StartDate and EndDate. It probably already yields per-item InQuantity, InAmount, OutQuantity and Sales. I'll use Sales for the outward value, since this report is about what was billed out. Computing movements again from voucher tables would risk disagreeing with the other stock reports. The group name is not in that result, so I'll read ID and either StockGroupName or StockCategoryName from tblStockItem, depending on AnalysisBy, into a dictionary keyed by item ID. A null or empty name maps to "Primary". That matches how the item import writes the group as plain text on the item row.

Items with no inward and no outward quantity in the period are dropped, so idle items don't pad the report. A group with no moving items then never appears. Groups sort by name. Rates are value over quantity rounded to 2 places, and I only compute them when the quantity is nonzero, to avoid dividing by zero. Group rates come from the summed values and quantities, not from averaging the item rates. The main row collects InQty, InValue, OutQty and OutValue totals for the grand-total grid. There is one risk: an ID in the balances but missing from tblStockItem would throw in the dictionary lookup. That probably can't happen, but it's worth a look.

The grid form must also change. Its header needs a particulars column titled by AnalysisBy, plus six inward and outward quantity, rate and value columns. Each column is hidden according to ShowInwards/ShowOutwards and ShowQuantities/ShowRates/ShowValues. FillData writes each group row, and when ShowDetailed is set it writes that group's item rows under it, indented one level. The totals go into the grand-total grid.

A test should set one item's StockGroupName to, say, 'Hardware' and open the report. It should then see that group with its item beneath, and the other item under Primary, with matching sums and rates. It should then narrow the period via Customize with detail off. Only the group rows should remain, with the narrowed figures. The grand total line should show quantity and value totals.